The POA-to-beneficiary business class has grown noisy. Every method that hands work to the POA pay-in logic builds its own helper inline. Its SQL qualifies columns with aliases and casts that the query structure does not need. Several public methods carry summary comments that only restate the method name or its SQL. The sibling POA-to-NBFC and pay-in classes are being tidied the same way. I want this class brought into line: shorter and more uniform, so the queries read easily. Results, parameters, recorded transfers and exported files must not change.

Right now the class calls new bllPOAPayin(User) in four places. Proposals uses it for PoaHoldings, Poatobenexport for Export, getDospoatobeninstruction for Slip, and setPoastkupdate keeps a local payin for its two Record calls. The POA-to-NBFC class does the same thing, and I am tidying it in parallel. So I want a single private expression-bodied property, Payin, returning new bllPOAPayin(User), defined in both classes. Each call site then reads Payin.Export, Payin.Slip, Payin.Record and so on.

I am keeping it expression-bodied rather than caching an instance in a field. That way each access still builds a fresh helper bound to the current User, exactly as each call does today, so there is no new lifetime question about User changing or state carrying over between calls. There is one small difference. setPoastkupdate currently shares one instance between the "B" record and the optional "P" margin-pledge record, and after this it gets two. Record probably only issues INSERTs through ExecuteNonQuery. Still, I need to confirm that bllPOAPayin holds no connection or transaction state that the two calls relied on sharing.

The second piece is the margin-shortfall query in poatobenmarginshortfall. It writes f.clientcode, CAST(f.quantity AS numeric), and a correlated subquery over "trades t" with t.scripcode and t.tradedate. The outer FROM is only the file rows from bllPOAPayin.FileSql, so a bare clientcode and quantity resolve to f unambiguously. I can also write quantity::numeric, since PostgreSQL treats that the same as the CAST. Inside the subquery, unqualified scripcode and tradedate bind to trades first, because the innermost scope wins, while f.scripcode still reaches outward. The Margin template from the pay-in class is being simplified the same way, with its clientmargin alias g dropped. Its clientcode = {0}.clientcode still compares clientmargin's column against the outer row, so the margin column is unaffected.

For comments, I am removing the summaries on poatobenSms, poatobendetails, poatobeninstruction, poatobenmarginshortfall and setPoastkupdate. They paraphrase what the name and the short body already say. I am keeping the one on Proposals, because its haircut and ignoreAmount rules are not obvious, and I am only trimming "the haircut" to "haircut" there. The NextWorkingDay constant, the Proposals logic, poatobenSms's query and poatobeninstruction's call with zero haircut and margin included all stay as they are.

Alongside this, the POA-to-NBFC class switches to Payin for Settlements, PoaHoldings and Record, and drops its redundant summaries. The pay-in class gains a Firm parameter property and tidies PoaHoldings' SQL by dropping the p./s./a. prefixes where USING joins make them unambiguous. Any other callers of PoaHoldings, FileSql or Margin should keep working, since their signatures are untouched. I still need to check that no caller passes a where condition that depended on the old column qualification in the select list.

Since the aim is no change in behaviour, tests should compare outputs before and after. For poatobenmarginshortfall, one test uses a file with two scrips for one client, trades on and before the date, and a clientmargin row. It should return the same clientcode, margin, stockvalue and GREATEST(margin - stockvalue, 0) shortfall, including zero when the stock covers the margin and a zero stock value for a scrip with no trade on or before the date. For setPoastkupdate, another test should check that a "B" file alone inserts only POA-to-beneficiary rows, and that adding a margin file also inserts "P" rows carrying the pledgee DP id and code. Export and Slip should still produce the same zip contents for the same inputs.